The test that levels a hero from its card in the bag ends by closing the card and the bag with hard-coded steps. A new skill-up test, which opens the same card, needs the same teardown and cannot reuse it. That teardown also assumes the card's close button is already there and waits a fixed two frames. It should be shared and work whether or not that button has appeared, so hero tests leave the UI clean for the next test.

Right now the experience-card test clicks Card + "/FF/btnClose" and waits exactly two frames. It then calls BagTests.CloseBag and asserts that neither NewHeroCardInfoPanel(Clone) nor HeroCardsPanel(Clone) is under UICamera. The close button probably only exists once the card's level-up part has loaded. A test that opens the card and goes straight to the skill panel, as the new SkillTests does, may reach teardown before that button is in the tree, and the click would then have nothing to hit. The fixed two-frame wait also assumes the panel goes away in time. I'm moving the teardown into an internal static CloseCard(RunningGame) on GrowthTests so SkillTests can call it.

Inside CloseCard I check whether the tree at the button's path starts with "btnClose". If it does, I click it. If it doesn't, I close the panel the way that button would, through API.UIService.Close<NewHeroCardInfoPanelSvr>(), which needs the GameLogic and GameLogic.Service usings. Then I wait with FramesUntil, up to 60 frames, for NewHeroCardInfoPanel(Clone) to leave UICamera instead of waiting a fixed count. After that I close the bag and assert HeroCardsPanel(Clone) is gone. Both the existing test and the new skill test should end with both panels absent.